The vehicle master screen that LOGIN opens is an empty window. Nobody can add a vehicle, correct its type, owner or quantity, record its insurance or fitness dates, or take it out of service. The trip outward screen and the expired-document reminder both depend on that data, so they have nothing reliable to read. The screen should save new vehicles and refuse a number that already exists. It should let a saved vehicle be picked from its list, changed and deactivated. Those changes should then show up in the trip screen and the expiry report.

Today VEHICLEMASTERONE is a bare Form whose constructor only sets its Text. It has no controls, no load handler and no queries, so opening it from the LOGIN menu shows a blank window. The vehicle data that TRIPHISTORYOUTWARD and the VEHICLEEXPIREDDOCUMENTFORM report read from PCSNP_VEHICLEMASTER can only come from rows seeded straight into the database, which is what the existing expiry test in this fixture relies on.

I'm giving the form its real body. It gets a vehicle number box, a type combo, an owner id that resolves to the party's name, a quantity, document date pickers with check flags, a save button, a modify radio and a grid with an edit column and a status column. On load it reads the session, user and firm from its LOGIN owner. That gives it a hidden dependency, so the test has to open it through the menu, where Owner is set, and not construct it directly.

I want the test to drive the whole flow through the UI rather than insert rows, because the point is that what this screen writes is what the other screens read. First, two fresh numbers from Id("UP32") each save with "VEHICLE RECORD SAVED SUCCESSFULLY". Saving the first number again must raise no dialog at all. It should only set the tooltip title to "ALREADY EXIST", and the table must still hold exactly one row for that number. A duplicate that silently inserted a second row would otherwise pass unnoticed.

Then the modify path. With rbtnMODIFY checked, a content click on column 1 of the second vehicle's row loads it back. The owner box should show "NAME " plus the party id, which is probably how the Party helper names parties. I find the row by the number's formatted value, not by a fixed index, because the grid holds every vehicle in the shared database. I then change the quantity to 30, set the insurance date five days back with the picker checked, and save. That should report "VEHICLE RECORD UPDATED SUCCESSFULLY" and store TRAILER, the owner name, 30, CHKIRD "True", CHKFRD "False" and "Active". The check flags are stored as strings, so I compare against the text. A click on column 8 of the first vehicle should flip it to "InActive".

The downstream checks matter most. Picking the updated vehicle on the trip outward form should fill the type with TRAILER and the quantity with 30. After a fresh sign-in, clicking the login's warning label must not pop a dialog. The expired-document report should then list the updated vehicle with a document starting with "INSURANCE". The deactivated one must be absent, since it has no checked document and is inactive besides. I check only "starts with" because the report may append more text.

Elsewhere, the form needs its designer part and the partial class declaration, and PARTICULARMASTER is being filled in the same way with its own tests. I still need to confirm that the Open overload without an explicit login signs in and sets the owner, and that PickVehicle exists in this fixture with the behaviour I assume. Party names and vehicle numbers come from unique helpers, so reruns against the same database stay independent.